The JSON-RPC error codes are written as bare numbers, such as -32004 for an unsupported protocol version, across the adapter, the protocol handler and the Revit host. Server and client have to agree on these numbers, so a mistyped literal would quietly break the handshake or busy handling. The codes should come from one shared, named definition.

In PluginConnection the hello response is checked for an error. A PluginRejectedException is thrown, with incompatibleProtocol set whenever the error code is anything other than -32004. The matching side is ProtocolHandler, which sends -32004 when there is no common protocol version. Each side spells the number on its own, so nothing keeps the two in step. The same holds for -32001 (busy), -32002 (no active document), -32003 (tool not found), -32005 (shutting down) and -32603 (internal error) elsewhere. I'm replacing the literal here with McpErrorCodes.ProtocolVersionUnsupported, and every other site uses the same class. The handler's hardcoded "0.5.0" also becomes McpVersion.Product, which the adapter already sends.

I'm not changing behaviour: the comparison must stay "not equal", so only a version mismatch counts as compatible-but-rejected. The new constants must keep exactly the old values. A small test should pin each constant's number. Another should check that a hello error carrying ProtocolVersionUnsupported leads to incompatibleProtocol being false, and any other code to true. Comments that still cite the raw numbers can stay, since they remain accurate.